A friend battle does not always use the deck the player picked. The battle confirmation screen names the chosen deck correctly, for example "デッキ2" after paging to the second deck. The match, though, seems to be played with a different deck, probably the one before it. So a player who edits their second deck and picks it sees a scorebook that ignores those edits. A battle should always use the deck the confirmation screen names. The friend battle end-to-end test should cover a deck other than the first, so that this cannot slip back.

In `BattleConfirmScene`, `deck_number` is the zero-based page index. The deck name on screen shows it plus one, but the battle request posts it unchanged as `deck_id`. The server most likely treats `deck_id` as one-based, so picking "デッキ2" sends 1 and the battle runs with deck 1. The existing UI test never shows this. Its `Play` helper always expects "デッキ1" on the confirm screen, and that is just the case where an off-by-one either goes unnoticed or fails in some way the test never checks.

I could make `deck_number` itself one-based. But the paging view and the name label both work from the zero-based page index, and other code in the scene probably uses it too. Changing what the field means would spread the change into every reader. It is simpler to keep the field zero-based and add one only where it leaves the client, in the `StringDictionary` passed to `POST`. I'll update the field's doc comment to say it is posted plus one, so the next reader doesn't assume the two match. Other screens that start battles may post a deck id in the same way. They still need a look, but I won't change them without evidence.

The test has to tell the decks apart, which a plain "use deck 2" cannot do if both decks hold the same lineup. So in the deck screen I page to the second deck, open the sort view, and swap the 1st and 3rd batters. Tapping `Item0` and then `Item2` does the swap. Then I back out to `UnitScene`. This edit probably also makes the second deck the active one, which is what the confirm screen picks up. `Play` gains a `deck` parameter that defaults to 1. Other callers keep checking "デッキ1", and the friend test passes 2.

After the game, the scorebook must prove which lineup played. The history list should still show exactly one entry, against 北高校. Opening that entry's log, the first row of `list1` should read "[一] 大野 拓海", the first baseman who now leads off. With the old off-by-one, the original leadoff would appear instead. The existing check that `Engine.ExceptionCount` is zero stays as the last step.